Across the NativeBooking fragments, several parameters and locals have vague or garbled names. Examples are `flag`, `tempPara` and `dete_data`. A reader has to trace each one to learn what it holds. In the filter fragment, the button helper and the adapter's toggle callback both take a bool called `flag`, but they mean different things: one is whether the Apply button is enabled, the other is whether a filter item was checked. The names should say what each value is, so the code is easier to read. Behaviour must not change.

In this fragment, `EnableApplyButton(bool flag)` just sets `ApplyButton.Enabled` to its argument. The filter list adapters are built in two branches, apartment and property. Their callbacks also take `(flag, position)`, pass `flag` straight into `HandleFiltersSelection` together with `filteritemlist[position]`, and then refresh the Apply button, the Clear All button and the header count. Because both values are named `flag`, a reader can't tell from the names which is the button state and which is the item's checked state. Those are separate bools, and sharing a name hides that.

I'll rename the helper's parameter to `enabled`, since that is exactly what it assigns. In both adapter lambdas I'll rename the first parameter to `isChecked`, which probably matches what the adapter reports when an item is toggled. I should confirm that against `NativeBookingFilterListItemAdapter` instead of assuming it. I'm only renaming. I won't merge the two nearly identical branches or reshape the callback, because that would touch logic in a change meant to be safe to review at a glance. The sibling fragments get the same treatment: `EnableApplyButton` in the sort sheet, `tempPara` becoming `sortOptions`, and `dete_data` becoming `roomToDelete`.

There are no edge cases here. Lambda parameter names and method parameter names are local, so no callers change. If anything passes the argument as a named argument (`flag:`), it would stop compiling, so I should search for that. There's no new behaviour to test. A build plus a quick manual check is enough: toggling filters in both the apartment and property modes should still update Apply, Clear All and the header count the same way as before.